Loading saved data often just wants a plain fallback, such as null text, zero, false or the null grid position. Today every call to the value readers has to spell that fallback out. Loading code should be able to read a key and get the natural default when the key is missing.

Right now `GetValueOrDefault`, `GetIntValueOrDefault` and `GetBoolValueOrDefault` each require an explicit `_default`. `GetGridPositionValueOrDefault` only has the two-argument form. Loaders such as the wizard's `LoadData` already call `GetBoolValueOrDefault("seenByAI")` with only the key, and that does not compile against the current signatures. Some of those loaders also name the parameter `defaultValue:`, which does not match `_default`. I am making the parameter optional: null for strings, 0 for ints, false for bools. That matches what a missing key naturally means.

GridPosition can't take `GridPosition.NullGridPosition` as an optional default, because it is probably a static field and not a compile-time constant. So I add a one-argument overload that forwards to the existing method. Callers that named `defaultValue:` have to switch to positional arguments. It's also worth checking any other readers in this class for the same pattern. A test should confirm that a missing key yields null, 0, false and NullGridPosition. For the int reader, an unparsable value still returns the default and logs an error.